The collection screen's grids hardcode cell sizes (144×141 for character and decoration items, 145×191 for structures) separately from the item views they hold. If an item view's size changes, the grid drifts out of sync and items overlap or leave gaps. Each grid's cell size should always follow the dimensions of the item view it displays.

Today `CollectionSubcategoryView` takes a pooled grid from `GetCategoryItemGrid()` for each subcategory and sets `grid.cellSize` with literal vectors: 144×141 in the character and decoration paths, and 145×191 in the structure path. Those numbers repeat what the element views already assume, so the two places can quietly disagree. My plan is to have each path read width and height from its own element type: `CollectionCharacterElementView`, `CollectionDecorationElementView` and `CollectionStructureElementView`. I would rather do that than add one shared constant in this file, because structure cells differ from the other two, and character and decoration could diverge later. I still need to confirm that `CellWidth` and `CellHeight` exist on all three element views and match the current literals, so the layout does not shift unintentionally.

Grids are pooled and reused across subcategory types, so every use must still assign `cellSize`. The existing comment in the structure path already says this, and I keep that. It still cites 144×141 as literal text, so it may go stale if the constants change. A test should build a character, a decoration and a structure subcategory in turn, reusing pooled grids, and check that each grid's `cellSize` equals its element type's width and height.